Feature activities request features with the Local state. That is the wrong request state for what these features need. Features that are requested (implicit, related, selected or added) should instead be requested as Present, so they end up installed in the intended way.

In this activity, each feature starts out as RequestState.Local. Implicit features keep that state. A non-implicit feature stays Local only if its key matches one in relatedOperations, and otherwise becomes None. A missing match yields a null key, and string.IsNullOrEmpty treats that as absent. The problem is the value itself: Local is the wrong state for a feature we want installed. Present is the state that says "make it installed", and the engine probably resolves it correctly. The matching logic is fine, so I only swap the value, including the Local in the ternary, and update the comments so they still describe the rules.

The same Local literal appears in the sibling activities. In the add/remove activity, added features follow Absent entries. The features-configuration GetFeatures method sets selected features to Local. Both need the same switch so the behaviour stays consistent, and I should search the rest of the project for any remaining RequestState.Local. Tests should check that implicit features, matched related features and selected features come out Present, while unmatched non-implicit features stay None.